When the servers start, no app installs the message tracker or the play services. GameService requests that arrive at a Gate have nothing to handle them, and the area side's play services are missing on the Proxy. Messages that never got sent are not picked up again after a restart. Every app should track messages, the Gate should serve the game-side play services, and the Proxy should serve the area-side ones.

The startup code adds singletons to Game.Scene according to config.AppType: the account components for Account, match and log components for Game, push notifications for Serv, and so on. It never adds MessageTrackerComponent, PlayServiceComponent or AreaPlayServiceComponent. So the tracker never reloads unsent messages from its log file, and a GameServiceRequest reaching a Gate has no service component to route it to. I will add the tracker for every app type, not only some, since any app can record messages that have to survive a restart. PlayServiceComponent goes on Gate only, because that is where the GameService handlers run. AreaPlayServiceComponent goes on Proxy. I will write a short comment recording that split. I am placing these lines before the Region and login-channel setup, though whether the tracker depends on anything started later still needs a look.

One test should start a Gate with PlayServiceComponent and send a GameServiceRequest with Service 99. The expected answer is an InnerResponse carrying "Server_Game_Service_Error". A second test should record a message, unload the tracker and start again. After the restart it should find exactly one entry with its data intact and no "_id" key, and the log file should be gone.